The call-data object that alarm visual elements fill before each `ElementCall` has fields with meaningless short names such as `kwh`, `rsv`, `rrp` and `rsp`. That makes it hard to see what each call asks the handler to do, or what comes back. Every user of the object should use descriptive field names instead, with no change in behaviour.

In this file the element sets `bff.kwh` to a `Qfk` constant (`kwy`, `qfq`, then `rtn`) before each of three `ElementCall`s in the running branch. It clears `bff.rsv` before the third call, and it sets `callEvent.kwh` to `Qfk.rtk` when `notify` is true. The meaning of `kwh` is unclear from its name, but it selects the kind of call, so it becomes `CallType`. `rsv` is a boolean whose purpose I can't pin down beyond that, so it gets the neutral name `IsFlagB`. The other files that use the same object need the same treatment: `rrp` becomes `DisplayOptions` (with `rrv`, `rrw` and `rrx` renamed on it), `rsp` becomes `StorageOnPlcDetermination`, and `dov` becomes `Timestamp`. The declaring type also has to change, plus every handler that reads these fields, which I still need to look at.

I'm doing a straight rename at the declaration and at every use rather than adding alias properties or comments. Aliases would leave two names for one field and let them drift apart. The values assigned, the order of calls and the reuse of `bff` across all three calls all stay as they are. Several comments still use the old names (for example "rsv is cleared", "rrp is set") and need a look so they match. The compiler will catch any use I miss. A test should check that each call still carries the same `Qfk` value in the same order, that the flag is false from the third call on, and that `rtk` still goes out only on `notify`.